An axis bound to more than one key pair, such as the arrow keys plus W and S, misbehaves. Holding a key from any pair but the first barely moves the value, because the idle pairs keep pulling it back toward zero. Every bound pair should drive the axis equally.

In Update, AxisController walks the key pairs from the last pair down to the first. Each pair without a held key runs the gravity branch, which multiplies val by 1 / (1 + grav * grav). So holding S on a second pair subtracts sens * deltaTime, and then the untouched arrow pair immediately shrinks the value again. The axis never reaches its range limit. With an odd key count the loop also starts at keys.Count and pairs up the wrong indices. I'll track whether any key was held this frame and apply decay only once, at the first pair, which is read last, and only if nothing was held. Rounding the start index down to an even count makes a stray trailing key get ignored.

In the Pitch test I'll bind W and S as a second pair and hold S for 20 frames at 0.1. The test should pin the value at -1. The earlier steps on the arrow keys should keep giving the same values.